The lectern in each classroom behaves like any other item today. Buying it just raises its level, and the classroom's star-up raises it along with everything else. The lectern should instead be where you hire this classroom's teacher and then level that teacher up. Each level costs the table's gold and adds that level's income bonus. Level-ups should show the teacher promotion screen, and leveling should stop at the classroom's top teacher level.

Right now MapCreator treats every item the same. The select panel spends CostGold and calls AddLevel(1). UpStar jumps Level to the next star's threshold. Nothing ties the lectern to the recruitTeacher or teacher tables, or to the classroom's teacher state (isHaveTeacher, teacherLv, teacherAddGold). So the map needs to know whether it is a lectern. I check that once at setup, by looking for a recruitTeacher row whose lecternID matches CurrItemPro.id, and store the result in is_have_teacher. That keeps it data-driven instead of hardcoding an item id.

For the lectern I give it its own level-up path. It marks the room as having a teacher, increments teacherLv, stores the bonus from the chosen teacher row, re-runs Init to refresh the star, and calls RefreshMoneyAdd so the per-second revenue picks it up. UpStar must skip lecterns, because their star comes from the teacher. Otherwise the classroom star-up would build or level the lectern.

The select panel has to branch too. It finds the hire cost in recruitTeacher, the next row's payGold and bonus, and the max level from the count of teacher rows. It only opens the promotion UI on real upgrades, not on the first hire.

Tests should pin down several things. Hiring with too little money does nothing. The hire cost and bonus are applied. The star follows the teacher level. The panel shows MAX and blocks buying at the top. Classroom star-up leaves the lectern unbuilt. The promotion panel rolls and then closes.